Binding a Janus calendar combo or a checkbox to a DataRowView column always requires passing a table-name argument, even when callers have no table to name and just pass an empty string. We want a three-argument way to bind these controls, matching the simpler binding calls already available.

Today BindCalendar and BindCheckBox each take a combo or checkbox, a DataRowView, a column name and a strTable string. BindCalendar branches on strTable == "" before adding the "BindAbleValue" data binding on the row and column, and BindCheckBox probably does something similar. Callers that have no table to pass must write "" explicitly, which is noise. Other form code probably wants to call these with just the control, row and column.

The simplest fix is an overload of each that takes only the control, row and column and forwards "" as strTable. That keeps all behaviour in the existing four-argument methods, so the empty-table path behaves exactly as it does now. I prefer this to changing the existing signatures, which would break current callers. I still need to check how the rest of the project calls these methods. A test should confirm that the three-argument call gives the same binding as the four-argument call with an empty table name.